Local playback shows the wrong frame position and sometimes the wrong data. At normal speed the progress label and slider run one frame ahead of the frame being drawn. At speed 2 or more, the label near the end of a file jumps to the last frame even when that frame is not drawn. A pcap seek counts frames from the start of the file, not from the chosen frame. Pausing and exporting can save a frame other than the one on screen. Per-frame point attributes can carry over from earlier frames. The label, the slider and the export should always match the frame the user sees.

Both playback loops, the local-file one over SwitchFrameType and the Apollo one over OpenApolloFileAndRead, have the same faults, so I will fix them in both. Right now each loop builds one PointAttributes before the foreach and reuses it for every frame. Each loop also sets currentLocalFilesFrame = cframe as soon as the points are copied, before anything is drawn. So a pause-and-export that lands between those two moments picks up a frame that was read but never shown. And the single shared attribute set can hold facet, intensity and timestamp values left over from earlier frames.

The progress numbers are off for two separate reasons. In the path that counts frames itself, realFrameid++ runs before the clamp and before the slider and Tip_PlayProgress are set, so the first drawn frame is labelled 2. In the path inside the !StepByStepFrame branch, any speed of 2 or more sets realFrameid from frame_id. When realFrameid + PlaySpeed >= MaxFrameCount, it forces the value to MaxFrameCount, so the last drawn frame claims to be the final one. That branch also fires for readers that never fill in frame_id, which leaves realFrameid at 0 before the clamp.

My fix is to make everything describe the frame that was just drawn. I will allocate a fresh PointAttributes for each cframe inside the loop. I will assign currentLocalFilesFrame right after the LoadMeshFromWSWithTopic calls, not before them. In the counting path I will show realFrameid first and increment it afterwards. In the skipping path I will use frame_id only when it is positive; the readers that skip frames set it, and the others leave it 0. I will drop the jump to MaxFrameCount and keep the existing Mathf.Clamp to 1..MaxFrameCount as the only bound. Another option would be to patch the label by adding or subtracting one in each place it is shown, but that would keep the shared attributes and the early currentLocalFilesFrame, so the export bug would remain.

For frame_id to mean "position of the drawn frame", the readers have to cooperate. In the pcap reader, the distinct-frame counter has to advance after the packet_count/header handling, so that the packet's own frame is included when its frame is yielded. For "inno_pc_xyz", the counter must start at the frame the seek chose. So before reading I set frame_id to Math.Max(realFrameid - 1, 0), keeping it from going negative at the very start. The frame-skip test in the reader depends on this counter, so both changes have to go in together. Other readers need the same treatment: one has to skip frames before ReadFileOffset, and it should not report a missing-data gap for the first frame it sees (when preFrameID is still 0). The single-file reader also has to set currentLocalFilesFrame after drawing.

Edge cases to watch. Speeds strictly between 1 and 2 still go through the counting path. Dragging still takes the other branch, and I am not touching that. Step-by-step mode bypasses this labelling block entirely. At the end of a file, the clamp still stops the label from going past MaxFrameCount, and it now shows the real position instead of a forced maximum.

Tests should pin down these behaviours. At speed 2 on the six-frame file, the drawn frames should be 2 and then 4, each labelled with its own position. A pcap of six single-packet frames, seeked to slider 4, should show "[ 4 / 6 ]" with frame id 703 and no warning. Exporting a frame after pausing during play should write the points that are on screen. An Apollo run stopped during the second file should restart at the first frame of the first file with the right point count.